The main window's code-behind in the VisuPress namespace still imports many namespaces it no longer uses, such as raw-data, web API client, database, culture, file-structure, plugin and camera-system ones, plus an unused CommonDatabaseTypes alias. This clutters the file and ties it to other projects for no reason. The imports should list only what the file actually needs, with no change in behaviour.

The file imports FtdiCommunication.RawData and ProcessedRawData, VisuPress.WebAPIClient, VisuPress.Database.ProcessedMeasurementData, Cultures, Data.CalculatedMatrices, FileStructure, Measurement, Plugins and CameraSystemCom_VisuPress. It also aliases CommonDatabaseTypes. As far as I can tell, none of these are referenced in the body. They probably remain from earlier features. I am clearing out the same kind of dead imports across several related files, so this file gets the same treatment. I keep the namespaces it really uses: Helpers, the MatrixSensor and IMU namespaces, Logging, PlantaPress, SeatMat, CoreTypes and System.ServiceModel. I also keep the Image and TabItem aliases.

The risk is name resolution. A removed namespace may have supplied a simple type name the file relies on. Removing one can also end an ambiguity, so a name binds to something else, as happened with Settings.Default elsewhere. That means a plain build of the project is the main check, and any newly unresolved or rebound name needs a look before I trust the change. There is no runtime logic to test here. The thing to confirm is that the project compiles and the window behaves exactly as it did before.